The tag page's go-to, properties, report and manage-links buttons should follow the same rule as on the Tags4Tag page: they are usable only while the page is read-only. Our tests also do not start the client the way it really starts. Extensions are not registered first, and pages are never put in their read-only state. The tests expect no dialog where the client actually shows one, such as the properties list or the folder picker for a new object. The tests need to match the real client so they catch real regressions.

Right now the tags/search scenario opens both sessions without registering their extensions. It opens the search session on document D1 and runs the single command taken from search.Composer.Commands. The page helper raises visibility, data initialisation and Shown, but never sets ReadOnly. The properties/report step expects no dialog at all, and the new-object step passes no dialog handler to Modal.Run. This only works because the harness skips steps the real client performs. Once TuneButtons requires this.ReadOnly for oneSelected, the report button and manageLinksButton, a page that is never made read-only has those buttons disabled, and the tests stop exercising anything.

So I want each test to reproduce the startup. I call tags.Register() and search.Register() before opening anything. I open search on search.Repository.Environment and take the command from search.Commands. I still need to confirm that this is the command list the session exposes once the extension is registered. In the page helper I set page.ReadOnly = true after RaiseDataInitialize and before RaiseShown, so TuneButtons sees the read-only state when the page is shown. I don't want to loosen the button rule in the page itself, because matching the Tags4Tag page is the point.

Dialogs become part of what the tests check. The properties click opens a dialog holding a "Properties" grid. I read each row as name=value, append " (read-only)" when the grid is read-only, close the dialog, and assert the list contains "Tags.TagId=V-7 (read-only)". The new-object step gets a handler that presses "OK" on the folder dialog. Both scenarios still assert that no messages were raised. The sibling tests for where-used, settings, publishing and tag sync need the same Register, and where relevant Edit, and the same answered dialogs.